When I send "press <Type>.<Method>" without an index and no active component of that type exists, the driver falls back to any hidden component of that type under the scene roots and calls the last one. That is often the wrong object: a hidden view that has nothing to do with the screen on display can receive the call. The fallback should only pick a hidden view that showed a view in its place and still holds that visible view, because only that view's buttons are wired to it.

Today, when the lookup finds no active component, it walks every root with `hidden(root.transform, typeName)` and adds every inactive MonoBehaviour of that type. It then takes the last one found, and if nothing turned up it tries `GameObject.Find(typeName)`. The only test is that the type name matches. So any stale hidden instance, such as a screen closed earlier or an unused template, can win just because of where it sits in the walk order.

The case I actually want to support is narrower: a hidden view that showed another view in its place and holds a reference to it. I can tell these apart by reflection. I check whether any instance field, public or not, holds a Component whose gameObject is `activeInHierarchy`. I filter the hidden candidates with that check before taking the last one. Doing it by reflection means I don't have to know each view's field names, and checking `c != null` respects Unity's destroyed-object equality. Fields holding plain values or inactive components don't count.

An edge case: a hidden view may hold a reference to something that is always active, such as a shared manager. It would still pass the check, so the filter narrows the candidates without making the choice unique. If no hidden view passes, the `GameObject.Find` fallback still applies. The check needs `System.Linq`. A test should set up two hidden views of the same type, only one of which references an active view, and confirm that an unindexed press reaches that one.